The hero tests build their own version of the hero detail page. They create the hero list prefab, the base page, the sub-page prefabs and the notification marks by hand instead of using the page the panel's prefab already carries. That hand-made page can drift from the real prefab and hide wiring mistakes. The tests should use the page exactly as the panel holds it.

Coverage is also thin in two places. Nothing checks the evolution page: the hero's piece count against what its next evolution costs. The item flow never checks that the tapped equipment slot is marked as selected.

Today `HeroPage()` takes the `HeroDetailPanel`, pulls out `m_HeroPageHandler`, and then overwrites most of that handler's serialized fields. It sets the hero list prefab, a freshly created base sub page parented under the page, the `m_SubPagePrefabs` array with the info, level, skill and item pages at their `SubPageType` slots, and two notification objects. `HeroInfo` starts from this rebuilt page before pushing `PanelType.DetailHero`. The tests therefore exercise my reconstruction of the prefab, not the prefab itself. The evolution slot in `m_SubPagePrefabs` is left null in that reconstruction, which is probably why no test opens the evo page.

The core and giant tower test files are dropping the same kind of hand wiring, so the panel prefabs are probably now loaded with their references intact. That makes the helper redundant. I would rather delete it than keep patching it: any field it sets can mask a missing reference in the real asset. So `HeroInfo` simply gets `m_HeroPageHandler` from `Panel<HeroDetailPanel>()` and goes on as before. I should confirm the real page's sub-page arrays line up with `SubPageType`, including the evo entry, because the new assertion depends on it.

With the real prefab in place I can cover the evolution page. In the level-up test, after the ether level-up, I open the evo tab through `UIHeroMainHandler.OnClickBtn_OpenPage((int)UIHeroDetailPageHandler.SubPageType.Evo)`. Then I find the `UIHeroEvoSubPageHandler` and read `m_HeroPieceCountText`. The expected text is "<color=#ff0054>0</color> / 20": the owned count is coloured because it falls short of the cost. That pins down three things at once: the test account's piece count for hero 1, the evolution cost, and the shortfall colouring. If the account fixture gives hero 1 pieces, or the data table changes the cost, this string moves. That is acceptable, because the value is what the page should show.

For the item craft test I keep the `UIHeroMainHandler` in a local variable so I can inspect it after `OnClickBtn_ItemSlot(1)`. Index 1 of `m_EquipItemLinkers` should then have its `m_SelectObj` active. That checks the slot highlight the player sees, not just that the item page appeared. The existing craft-button assertion stays as it is.

Nothing else in this file should need the removed helper. It was only used by `HeroInfo`, and `Prefab`, `Set` and the `GameObject` arrays are no longer needed here, though the shared helpers stay available. The tests should pin down that the unmodified prefab drives every flow these tests cover: info, level-up, evo and item craft. They should also pin down the two new visible states, the evo piece count text and the selected equipment slot.